Every package generated from a UDE gets the fixed task type "UDE", whatever the UDE is for. Packages received from the central are saved as "Recibido", with no operation or order. The debug screen shows "UDE" for every UDE. Each UDE should have its own task type, such as Pedido or Anulacion. Its packages should carry that type, and when they go through the central to other branches, the task type, operation and order should arrive with them. This makes packages identifiable and searchable on every side.

Right now the TnUde table only has Id, DataInput, Operacion, PedidoPaquete and Resultado. When GenerateDataForUde builds a package, it reads DataInput, Operacion and PedidoPaquete and passes the literal "UDE" as the task type to TnPaquete.Insertar. The package's TipoTarea therefore never says what the UDE actually is. The debug query for UDEs does the same thing, selecting 'UDE' AS TipoTarea. The data simply isn't stored anywhere, so the fix is to give TnUde its own TipoTarea column in ChequearEstructura. Then I read it in the GenerateDataForUde query and pass fila["TipoTarea"] through. I prefer this over deriving the type from Operacion or PedidoPaquete, because those carry different meanings and a UDE may not map cleanly. A UDE with no type set yields null through the as-string cast, and TnPaquete.TipoTarea is nullable TEXT, so that doesn't break the insert.

The column is only created through CREATE TABLE IF NOT EXISTS. On a database where TnUde already exists, that statement won't add the column, so existing installs still need a look. Whatever code inserts UDEs also probably has to start writing TipoTarea. Beyond this file, the debug UDE query should select the real column. The upload should send TipoTarea, Operacion and PedidoPaquete in PaqueteCentral, and reception should store those instead of "Recibido" and nulls. Separately, GetRowsForDebug drops its LIMIT so the screen can page over all packages.

Tests should pin these behaviours down. The UDE debug list should return the stored types (Pedido, Pedido, Anulacion). The newest generated package should carry Anulacion. GetRowsForDebug(2) should return all three ids in descending order. A package received at another branch should keep Pedido, Alta and PED-0001.